The hide, show-as-dialog, then close sequence for leaving a menu form is written out by hand in more than one menu. Every menu should leave for a sub-form and close afterward the same way, so the flow cannot drift between copies.

Right now this menu form has a private instance helper, Open(Form form). It hides this, shows the target with ShowDialog, and closes this once the dialog returns. Another menu form in the project repeats the same three steps inline for Form10 and Form12, because the helper is private and tied to this. So the duplication is a matter of the helper being out of reach, not of any real difference in behaviour.

I'll turn the helper into an internal static method that takes the menu as its first argument, and call it as Form2.Open(this, ...) from the other form. I prefer that to a shared base form class, because it doesn't touch the forms' inheritance, and internal is enough for callers inside the same assembly. The four buttons here just pass this. Behaviour stays the same: the menu is hidden during the modal dialog and closed after it. Any test should pin that order.